The story tests cover the island's stories, fights and exploration, but nothing exercises the timed hunt. Nobody checks that the hunt unlocks once the ridge is discovered, that beating a tier pays out and queues the next tier, that the last tier levels up and starts a cooldown, that a missed hunt drops two levels but never below the first, that the cooldown can be rushed for gems only when enough are held, or that the monster collection shows kill counts. Regressions in any of these would go unnoticed, so the behaviour needs end-to-end tests driven through the running game.

The test class already boots the game through GameProcess, reads state with p.Get, drives the UI with p.Run commands such as click, drag and wait, and has helpers like Choose, Attack, Amount, Stories, Get, Static and Walk. Each test sets up a situation and asserts on data or on the UI tree. The hunt has no coverage at all. Its state lives in HuntManager, with its data reachable through GetState().Data. Its persisted form is a JSON string kept under "huntSettings" in GameData.Settings.Strings. It is gated by the world's UseHunt flag and by discovery of explore_ridge.

To reach interesting states without playing for hours, I seed the saved hunt directly. I build the JSON by hand: an enemy entry for hunt_gremlin, start, end and current times formatted through Hourglass.DateTimeToString relative to Hourglass.ProjectedNow, and then Level, Tier and a KillCount array. I write it into the settings strings and set the ridge's discover amount to 2 so the unlock fires. The doc comment calls this 20 %. A level of 0 skips seeding so I can test a fresh unlock. The alternative is to drive the time-skip tool through whole hunt cycles, which would be slow and fragile. Seeding only relies on the save format the game already reads, so I keep the JSON keys exactly as the game names them, including _huntStart, _huntEnd and _huntCurrent.

Sending people to the hunt goes through the real UI. I click HuntItemView001 on the explore map, drag PersonView002, 003 and 001 up by 300, and wait for them to return, since the story only arrives then. A shared helper keeps those waits in one place.

Five tests follow. The first covers a fresh unlock: UseHunt is true, build_collection is no longer locked, the state is Active, and the timer reads "05h59m". After a fight and a choice, the summed food, wood, gem and essence goes up, the hunt moves to tier 2 at level 1, and one story is queued. The second starts at tier 3 and checks that a win gives level 2, tier 1, a gremlin kill count of 1, and a Waiting state with the spot still visible. The third seeds level 4 with the hunt ending in an hour, skips a day with TimeSkip, and expects level 2, tier 1 and Active. A second skip gives level 1, which pins the floor rather than letting the level go to zero or below.

The gem rush needs the boundary pinned. At 49 gems the rush does nothing and the gems are untouched. At exactly 50 the state turns Active and the gems drop to 0. That catches an off-by-one in the affordability check. The rush button is found by walking statsContainer for a RushStatView, and I assert that "50" appears in it before clicking.

The last test covers the collection building. I check that CollectableView001 exists, that it shows "NA: 3" for three kills, and that the collection title shows "NA: +3". Then I read the private _tier of HuntScoreView by reflection and expect 2, which confirms the handle reflects the seeded tier. The "NA:" text is probably a missing-localisation placeholder, and it is worth a look if these asserts turn out brittle. Only this test file changes. I use List<string>, AssemblyName and BindingFlags, so the needed usings should be confirmed at the top of the file.